In the garage, picking a jersey or pants always ends up on the first item, whatever the player chose. Bikes and helmets track the selected item correctly. Jerseys and pants should do the same, so each category browses and previews the item the player actually picked.

In the branch that handles choosing an item, the bike and helmet cases store `numb` into `current_bikeMenu` and `current_helmetMenu`. The jacket and pant cases store a hard-coded 1 into `current_jacketMenu` and `current_pantMenu` instead. Any choice in the Jersey or Pants categories therefore snaps the menu index back to the first item. The fix is to store `numb` in those two fields as well, the same way the other categories do. I'm not adding any clamping or unlock checks here. Whatever the other categories do downstream with their index should apply to these two as well.

A test should unlock some shirts and pick item 3 in both Jersey and Pants. It should assert that `current_jacket` becomes 3 and `current_pantMenu` becomes 3. It should also assert that `current_pant`, the equipped pants, stays at 1, because moving the menu index alone should not equip a locked pair.